The Android UI test that creates a task with a due date sets the date two days ahead but accepts whatever time the time picker happens to offer. It then only checks that the displayed due text starts with the expected date. Any time at all passes, so a broken time picker or wrong time formatting would go unnoticed. The test should choose a specific time, 10:15, on the picker's hour and minute lists, and assert that exactly that date and time appear on the create-task page.

Right now the test taps the due-date tag and picks the date two days out. It then opens the time picker through DateSelectorTimeDueValueTag and waits only for MultiPickerSaveButton before saving. Whatever time the picker defaults to is accepted. The check after saving is a regex for any two-digit time, and the final assertion is Assert.StartsWith on the MM/dd/yyyy date. The time part is never checked, and the default probably depends on the current clock, so the test can't pin a value.

I want to drive the picker explicitly. The hours list shows up as list and the minutes as list_2. I'll wait for "item [list_2#1]: 15" so I know the minutes list has rendered. Then I tap list#10 and wait for "item [list#10]: 10 (selected)" before tapping list_2#1, so the second tap isn't racing a re-render. Before saving, a WaitUntil confirms both items are marked selected at once. Selecting a minute could clear or shift the hour selection, and this check catches that.

The regex for the time label after saving is tightened from any \d\d:\d\d to 10:15. The final assertion becomes Assert.Equal against the invariant-culture date plus " at 10:15". The capture that builds dueText stays the same and already ends at the time. I'm assuming index 10 on the hours list is hour 10, which means the list starts at 0. The wait on "10 (selected)" checks that assumption at runtime. The comment above the date setup should also say the time is now chosen deliberately.